In the code-lock puzzle, solving all 8 locks and then playing the outro (states 1 to 2 to 3) should go through this class's own state and animation-trigger handling. Today these steps call the base-class versions explicitly, unlike the unqualified calls used elsewhere in SGGameLogic. Any state-change or trigger logic this class defines is therefore probably skipped, or the code may not even build. The outro should advance, hide its parts and fade part 1 exactly as the rest of the puzzle logic does.

Once m_nCodeLockCorrectCount reaches 8, the lock code calls base.GotoState(1). In the outro update, state 1 moves to state 2 after m_fStateTime passes 2, and state 2 moves to 3 after it passes 2.8. In between, state 2 polls animation triggers 0 to 3 through base.IsAnimationTriggerFinished, base.IsAnimationTriggerActive and base.GetAnimationTriggerInterpolator. Those polls disable part 0, hide parts 18 through 27 and a further range, fade part 1 using 1 minus the interpolator, and then hide part 1.

The "base." qualifier forces the call to the parent class's implementation. Any version these methods have on SGGameLogic itself is bypassed, for example an override that resets m_fStateTime or starts triggers on the state change. Other parts of this class call GotoState and IsAnimationTriggerFinished unqualified. I still need to check where each of these methods is declared and whether it is virtual.

I'll switch every one of these calls to "this." rather than dropping the qualifier entirely, because the surrounding code already uses this.m_hPartArray and this.m_fStateTime. I won't touch anything else in the branch: the thresholds, the part ranges and the vertex-colour fade stay as they are.

A test should solve all 8 locks and step time forward. It should confirm that the class's own GotoState runs for 1, 2 and 3, and that state 3 arrives only after m_fStateTime passes 2.8. It should also check that parts 0 and 18 to 27 are hidden once their triggers finish, and that part 1's opacity follows 1 minus the interpolator while trigger 2 is active, then ends at 0.